When a POU (function, function block or program) is renamed through Properties while its editor window is open in the double-pane ST editor, the editor does not follow the rename. The window title keeps the old name, and the heading in the declaration pane still shows the old name. When the editor later stores its content back, it can restore the old name in the item's code. That undoes the rename and can break the build. The open editor should show the new name in its title and heading, and the stored code should keep the new name.

Today the rename method in the main window handles the item's own code. It takes the ccsSyntaxVer setting for the project, splits item.PhysCodeKbd into head, name and tail with the STLangHelper split routine for the item's kind, and merges NewUserName back in when a name was found. It then sets LNazwa and calls SetupContent on any open CPDIChild showing the item, passing NewElement as false. The double-pane ST editor does not appear to do anything useful with that call. Its declaration pane still holds the old heading, and its StoreDataToMaster probably writes that text back, bringing the old name back into PhysCodeKbd.

The editor has to rewrite the heading in its declaration pane with the same logic the main window uses on PhysCodeKbd. I don't want to copy the split-and-merge code into the editor. Instead I'll move it into an internal static helper on MDIForm that takes the item, the text, the syntax version and the new name. It returns the text with the renamed heading, or the text unchanged when no name is found or the item is not a function, function block or program. The rename method then just assigns the helper's result to PhysCodeKbd, so its behaviour stays the same. The editor gets the syntax version through ICPDevAppMainWindow.GetCompilerSettingForProject on its parent form.

In the editor, SetupContent should store ContentName. When the element is not new, it should pass STVarDecl.ShowText through the helper and assign the result only if the text changed. That avoids a pointless edit and the modified state it would probably cause. The title follows STColorized's pattern: "Project.Name" formatted with msg_a017, msg_a018 or msg_a019 according to TypeCat. SetupContent returns true only for the ST language. New elements skip the heading rewrite, since their heading is created elsewhere.

The existing double-pane test should rename the open program to "Renamed" through RenameElement and check the return value. It should check that the editor title reads "Program <project>.Renamed" and that the build still has no errors. Finally, it should check that PhysCodeKbd, once trimmed, starts with "PROGRAM Renamed". That proves the editor's store did not restore the old heading.